In the hosted game client, the building details page and the research page each show their "at once" offer, meaning the instant-upgrade or instant-research button and its price, even when the game means to hide it. Examples are a building whose upgrade job is already running, or a research whose requirements are not met. Hiding the "at once" part should take its button, the button's label and its price with it, as it does in the real game.

The evolution page's back button should also return to the troops. Tests should confirm that the offer is hidden in these cases.

The host setup is a long list of `Host.Holds<T>` rules that rebuild each page's hierarchy the way the game expects it. For `BuildingDetails` the rules today only add a `ScrollView` to the root. For `ResearchDetail` they add a `ScrollView` and wire "Research" and "InstantResearch" to their buttons. Neither rule says anything about the "at once" panel's contents.

So `InstantUpgradeButton`, `InstantUpgradeLabel` and `InstantUpgradeButtonLabel` are probably siblings elsewhere in the tree, not children of `InstantUpgradePanel`. The same probably holds for the research counterparts. The page logic most likely hides only the panel when the upgrade is not offered. It does that while a job runs or while requirements are unmet. With the button outside the panel, it stays active in the hierarchy, and a test cannot tell "offered" from "hidden".

Two fixes suggest themselves. One is to make the page code toggle each widget on its own, but that changes game behaviour to suit the host. The other, which I prefer, is to fix the hierarchy, as the neighbouring rules already do (for example `advNeedItem` is reparented under `advObj`). I set the button's and the price label's parent to the panel's transform, and the button's label's parent to the button. Then `activeInHierarchy` follows the panel, and the label's visibility follows the button. These are one-time reparenting rules, so order matters little. They only need the fields assigned, and the other rules on these types assume that too.

The evolution page has a back button that does nothing. I add "GoBackHome" to the same `Sends` call that wires "ClickSave", "ClickUpgrade" and "ClickRefresh". I find the button with `Part(p, "BackButton")`, and the comment gains a clause about returning to the troops. I still need to check that `Part` finds it by that name under the panel.

The tests should pin both hides. In the home-upgrade job test, open the details while the building job runs and assert `InstantUpgradeButton` is not active in the hierarchy before pressing `ConstructButton` to cancel. In the research test, agriculture's next level needs the science center at level 2. After agriculture reaches level 1, open its page through `row.bgButton`. Wait until the requirement tip shows, then assert `instantResearchButton` is not active. The later woodcraft-at-once step still presses its button, which confirms that the offer shows when it should. That step guards against reparenting hiding it too broadly.